The Win application tests write a local configuration file for the test's output, but it only names the connection string and allows concurrent execution. The error reporter's section is missing, so the application under test, or the console using the same output's appsettings.json, has no recipient for exception reports. The test setup should supply one.

Right now the constructor writes localConfiguration with a ConnectionString section pointing at the test's own PostgreSQL database and an AppSettings section with AllowConcurrentExecution set to true. The output directory's appsettings.json is used either by the Tools console or by the Win application, and the error reporter probably expects its own ExceptionReporter section there. Without it, the reporter's settings are incomplete in the test run. I am adding an ExceptionReporter object with an "Email.To" key, set to a placeholder address, to the same JSON literal. This keeps everything in the one file the test already owns. Editing the shipped configuration instead would leak a test value into the product. I still need to check that the reporter really reads the key under that exact dotted name. The doubled braces in the interpolated string have to stay balanced so the JSON stays valid.

The class summary describes what the output configuration holds, so it needs a phrase saying that it also names the error reporter's section. No other file changes. A test run should show that the application starts and that the console commands succeed with this configuration. Ideally something also checks that the ExceptionReporter section is read rather than ignored.